The legend control has two problems. Its populate timer keeps running after the control is disposed, because nothing owns it or releases it. The legend also decides whether to add a layer's default-symbol entry from only the last listed feature. So a scale-based feature that is not listed last gets overridden, and a wrong extra entry appears. Both should be fixed.

Right now the constructor creates m_populateTimer as a bare System.Windows.Forms.Timer. It polls every 50 ms for a pending map and runs for the life of the control. No container owns it, so when the control is disposed the timer is never disposed with it and can keep ticking. The control already has a components container, so the simplest fix is to pass components to the Timer constructor. Then the designer-style Dispose releases it, and I don't need to add a separate disposal step. That container probably needs to exist before this point, and I should check that Dispose really disposes components.

In the legend-building loop, bHasScaleBasedFeature is assigned from each feature's IsScaleBased. So it ends up reflecting only the last listed feature. The intent is "any scale-based feature suppresses the layer's own default-symbol entry," so I'll OR-accumulate the flag instead and fix the comments. A test should build a layer that uses the default symbol and lists a scale-based feature followed by a non-scale-based one. It should then check that no separate layer entry is added.